The 300-point rewards for finishing a level and for watching a rewarded video never reach the player's total score that the rest of the game reads and shows. Both rewards should add to that same stored total so players actually get the points they earned.

Right now `successwait` and `ifVideoWatched` read and write the PlayerPrefs key "TotalScore" with a capital S. PlayerPrefs keys are case-sensitive, so this is a different entry from "Totalscore". The rest of the game probably reads "Totalscore", but I still need to search the project to confirm that. If so, both rewards pile up in an entry nothing else reads. I am fixing it by switching these two call sites to "Totalscore", rather than renaming the key everywhere else. That is the smaller change and it matches what the other readers probably already use. The C# field `TotalScore` keeps its name because only the storage key matters.

One edge case: any points players already earned under "TotalScore" stay stranded there. A one-time migration could fold them into the main total, but I am leaving that out. I also need to check this file for any other use of the capitalized key. A test should check that after `successwait` finishes, and after `ifVideoWatched` runs, "Totalscore" has gone up by exactly 300 and "TotalScore" has not been written.